The workstation certificate handlers do not agree on how they name the certificate stores. The enumeration handler checks requested stores through a separate flags type and a store type whose members are LocalMachine and CurrentUser. The delete handler uses WindowsLocalMachine and WindowsCurrentUser for the same stores. As a result, the handlers cannot all build against one shared store definition. I want every handler to refer to the machine, user and file stores in the same way, so they compile together. The store numbers sent to and received from the server must not change.

Today the enumeration handler reads the requested stores as a bitmask in cmd.Stores. It tests each bit against CertificateObjectStores.LocalMachine, CurrentUser and File, and passes CertificateObjectStore.LocalMachine or CurrentUser into GetCertificatesFromStore. Inside that method, LocalMachine maps to StoreLocation.LocalMachine and anything else maps to StoreLocation.CurrentUser. The same value decides whether UserName is filled from Environment.UserName, and it is cast to int for the Store field of each InstalledCertificateObject. The read-contents handler follows the same pattern. The delete handler does too, but with WindowsLocalMachine and WindowsCurrentUser. So the same concept is spelled three ways across the handlers.

I want a single store type with the members Machine, User and File, used everywhere. In this file that means the flag tests, the non-service branch that sets result.UserNames, the StoreLocation mapping and the UserName choice all use CertificateObjectStore.Machine, User and File. The sibling handlers get the same rename, so each one maps Machine to the LocalMachine location and everything else to the current-user location. I would rather rename consistently than keep aliases or a second flags type. Two parallel types invite exactly this kind of drift, and the handlers already treat them as interchangeable ints.

The risky part is that this handler uses the single-store type as bit flags. The tests have the form (cmd.Stores & (int)X) == (int)X. They only work if Machine, User and File are distinct non-zero bits whose values match what the old CertificateObjectStores flags had. The int written into Store, and the int compared against command.Store in the other handlers, must also keep the values the server already uses. I still need to look at the enum definition to confirm both. Otherwise a rename could quietly change what the server sees or make one flag test match another store.

Behaviour otherwise stays as it is. The service branch still reads each requested store independently, and a failure in one does not stop the others. The user store is still reached through the agent, with a timeout in minutes. When not running as the service handler, only the User flag is honoured. Errors stays null when the list is empty. The file store is still read through GetCertificatesFromFile and is never passed to GetCertificatesFromStore, so the fallback to CurrentUser for non-Machine values does not misfire. Other callers of the old names, in files not covered here, need a search before this will build.

A test should build a command whose Stores combines Machine, User and File. It should check that each store is enumerated once, that Store on the results carries the expected int, and that UserName is set only for User entries. It should also check that a non-service handler given only the User flag sets UserNames to the current user and ignores the machine store.